When a client has CA header data saved for more than one financial year, the Word export does not reliably use the header for the year being exported. It fills the report from whichever year comes first in the data, usually the latest. An export for an earlier year can therefore carry another year's figures and details. The export should use the header row for the requested FinYear only. The PDF export has the same fault and should behave the same way, so both formats agree.

Today the export chooses a table by FinYear. It uses tblcanew100100 for 2014-2015 onward and tblca100100 before that. It then LEFT joins that table to dbo.vwclientmaster on nClientId and uCompID, filters on client and company only, and sorts by sFinYear descending. Nothing ties the joined row to the requested year. A client with several years in the table gets several rows back, and the code downstream probably reads the first one, which is the newest year. That is the cause of the wrong-year header.

I'll add a condition on GM.sFinYear in both branches. FinYear goes in as a named parameter through the GetDataSet overload that takes CommandType.Text and a Hashtable, not concatenated like the other values. I still need to confirm that this helper turns the key "FinYear" into @FinYear. FinYear arrives as either "2015-2016" or "20142015", so I also need to check how sFinYear is stored; if the formats differ, the comparison will never match.

Putting the condition in WHERE means the LEFT join now drops client rows that have no header for that year. In that case the existing Rows.Count == 0 branch runs, where before a row with null header columns, or another year's header rows, came back. The descending sort becomes mostly redundant but does no harm. The PDF export builds the same query, so it needs the identical change. A test should give one client header rows for two years, export the older year in both formats, and check that the older year's values appear. A second case should request a year with no header row and check that the empty-result path runs.